The main window has no home page, and the saved Qianchuan shop sessions are never loaded. Pages that depend on the current account, such as AI graphics, graphic download and auto-plan, start with no account and no shops. Saved sessions should be restored at startup, and a home entry should lead the sidebar.

Right now the constructor builds the sidebar and content, applies the executable icon, and calls RegisterPages. Nothing fills accountSessions first, so SessionFor and the current-account lookups have nothing to find. The first sidebar page is 千川账户. The session layer is now joining: the graphic download, AI graphic and auto-plan pages read CurrentSession, PlanNamesOf, LoggedInShopNames and similar helpers. Those helpers are only useful if the saved shops are in memory before any page factory runs.

So I call LoadAccountSessions right before RegisterPages. It restores the unified shop store's active sessions and makes the first one current. I don't defer it to each page's activation, because several pages read the session list on creation. Then I register a "home" page at the top of the sidebar order, using CreateHomePage and homePage.ActivateForUser. Edge cases to handle: an empty or unreadable store should leave currentAccountId null without throwing, and SessionFor already returns null on a blank id. A test should check that sessions load before the pages are registered, that the first shop becomes current, and that home is the first sidebar entry.